Several printserver paths report the wrong thing. When a printserver has no assigned account (or its identifier is blank), the error code says the printserver was not found, while the message says the access account was not found. Callers branching on the code are misled. An availability/error-state check of a printserver's printers reports errors but never signals that it finished, so callers waiting for completion hang. The comments about how a stored ConnectType.None is reported also name the wrong value. Codes, messages, notifications and comments should agree.

In the branch where TheServer.AssignedAccount is null or its Identifier is whitespace, _LastError.Result is set to FunctionResults.PrintserverNotFound, but the message comes from AccessAccountNotFound. The comment above it describes the mismatch using yet other names, PrintserverNotExists and PrintserverInvalidAccount. The server itself was found, so the account code is the correct one. I'll set the result to FunctionResults.AccessAccountNotFound so it matches the message, and drop the comment, which no longer applies. The same cleanup is happening elsewhere, where ParameterNotValid messages name the wrong object type.

In the monitoring routine, the ReadPrinters instance is wired only to ErrorOccurred before Prepare4ReadPrinters runs with AnalyseTypes.AvailabilityAndErrorState. Nothing listens to PrintersSelected, so a successful read never reaches Async_MonitoringFinish. I'll subscribe PrintersSelected to Async_MonitoringFinish next to the error handler, before Prepare4ReadPrinters is called. That way an early false return leaves nothing half-started, and a fast completion is not missed. I still need to check that Async_MonitoringFinish accepts a plain EventHandler signature, and that no run raises both the error and the completion events in a way that finishes twice.

Both the read loop and the import parse carry comments saying a ConnectType.None becomes IPv6AndIPv4. The branch that follows is meant to substitute Netbios, so I'll correct the comments rather than the behaviour, after confirming the assignment there.

Tests should pin down three things. A server without an account yields AccessAccountNotFound as both the code and the message. The availability check raises its finish notification. Reading or importing a None connect type comes back as Netbios.